In the lua service client, when a call's arguments cannot be prepared, the failure callback fires, but the method carries on and still sends the RPC with an incomplete argument set. The caller can then see a failure followed by another failure or even a success for the same call, and the server receives a malformed request. This affects getScript, deleteScript, setScriptOptions, getScriptOptions, getScriptOutput, clearScriptOutput, startScript, startScriptWithArgs, terminateScript, getScriptState and the first async method. Once argument preparation fails, the call should end there: one failure report, no request sent, and no request handle returned.

Each async method in this proxy builds `_argsDict` first. If that step fails, an error object `arge` is built and handed to `fail` when a `fail` callback exists. Control then leaves that block and reaches `this.RpcCall(...)` with whatever made it into `_argsDict`. The request goes out anyway. Its reply delegate, or RpcCall's own error path, which also gets `fail`, can report a second outcome for a call the caller was already told had failed.

The fix is to leave the method right after reporting the argument error. These methods hand back the `AsyncRequest` from RpcCall, so the natural exit value is `null`: no request was made, so there is nothing to wait on or cancel. I considered throwing instead. That would change the contract for callers who rely on `fail` as the only error channel, and the code clearly routes errors through the callback, so returning early fits better. Reordering the code so RpcCall sits inside the success path would also work. But the same error block repeats in every method, and adding one early return to each copy keeps the change uniform and easy to check.

There are edge cases. If `fail` is null, the error now gets dropped silently and the method returns null. Before, the request still went out, which was worse. Callers that take the returned `AsyncRequest` and use it, for example to cancel it, must now expect null on this path. I need to check the call sites for that, because they probably never saw null before. The success path is unchanged: RpcCall runs and its request is returned as before.

This proxy probably comes from a shared template. Other service proxies likely have the same fall-through, and the template itself would need the same early return, or the next regeneration will bring the bug back. I still need to check what produces these files and the sibling proxies. The methods with no arguments, if any, have no such block and are not affected.

A test should force argument encoding to fail for one of these methods, for example with a value the serializer rejects. It should then check three things: `fail` runs exactly once, RpcCall is never reached (no request goes to a stub transport), and the method returns null. A second case with `fail` set to null should check that nothing is sent and nothing throws. A control case with valid arguments should confirm that a request is still sent and a non-null `AsyncRequest` comes back.